Two geodesic helpers in the aeronautical geometry code give wrong results. The perpendicular-fix routine returns a point that lands in the wrong place because of how the intersection result is interpreted. The parallel-intersection routine builds its reference parallel around the prime meridian instead of near the input point. Both should return correct fixes for inputs at any longitude.

In the perpendicular-fix routine, SegmentAzimuthIntersect returns ipEndpoint. The current comment says it is already in spatRef but that its X and Y are read as radians with longitude positive west, and the code feeds them to LonLatToPoint. That reading is wrong: Inverse projects point1 in place into the CompSys reference, so ipEndpoint is a real point in that reference, not a pair of west-positive radians. Running it through LonLatToPoint misplaces the fix. The fix is to take ipEndpoint as ipFix and Project it into spatRef. Project works in place, and since ipFix is assigned ipEndpoint, ipFix and ipEndpoint end up as the same object. That is fine here, but the way Inverse alters its inputs probably deserves a look elsewhere too.

In the parallel-intersection routine, the short reference parallel runs one degree either side of the prime meridian, whatever the input. For points far from longitude zero, the segment sits in the wrong place. Centring it on lon1 plus or minus one degree fixes that. A test should check the result at a longitude far from zero, and near the antimeridian, where lon1 ± π/180 may cross ±π.